The voice-recording display in TempVoiceShow updates its elapsed-time label through a helper named for battle time, which this component has nothing to do with. The helper's name should say what it actually does, so readers don't go looking for battle logic.

TempVoiceShow breaks the elapsed timeSpend into hour, minute, second and millisecond. It then formats minute * 60 + second with two trailing single quotes and passes the string to UpdateBattleTime, which only calls TimeText.SetText. The name probably came from a battle timer with the same shape, and it misleads here. The method just writes into TimeText, so I'm renaming it UpdateTimeText to match the field it sets. I'd rather do that than inline the SetText call, because the one-line wrapper gives a single point if the display logic grows.

Behaviour doesn't change. The format string, the timeSpend >= 60 check and the SetText call all stay the same. The method is private, so the only caller should be in this class, though I still need to check for any SendMessage or string-based references to "UpdateBattleTime" before relying on that. There's nothing new to test beyond checking that the label still shows whole seconds followed by two single quotes while recording.